A category name in the incident-type tree is currently treated as unique across the whole tree. The console rejects a name that is already used under a different parent. Sibling categories under different parents should be able to share a name, such as "Other" under several branches. Names should be unique only among the children of the same parent.

Right now IncidentCategory declares IDProperties as only "CategoryName", so its identity, and with it the duplicate check on Add and Update, is the name across the whole tree. The console check makes it worse. It loads categories with the same CategoryName whose ParentCategory is NotEqual to the edited category's parent, so it refuses exactly the case we want to allow. It also never compares within the same parent.

I'll make identity the pair of ParentCategory and CategoryName, so Add and Update reject duplicates only among siblings. I'll flip the console filter to ParentCategory Equal and exclude the category itself by IncidentCategoryKey NotEqual, so renaming a category to its own name still passes. I'll also update the class comment.

LoadByID-style lookups that take only a name probably need a look. The root, category 1, may have no parent, and how the key handles that needs checking.

Tests should pin three cases. The same name under two different parents is accepted. The same name under one parent is refused. Updating a category without changing its name succeeds.